PosHead is only a plain position-plus-heading pair today. It gives no direct way to turn a point or pose expressed relative to an entity into world coordinates, to turn a world point back into that entity's frame, or to say how far one pose is from another in movement and rotation. Call sites end up writing the rotate-and-offset arithmetic by hand. PosHead should offer these frame conversions and pose differences itself, along with a way to build one from a position alone.

Right now PosHead holds a Pos and a Heading and offers equality, parsing and a Zero constant, and nothing more. Any code that places a spawn point, an attachment offset or a target relative to an entity has to combine the position with Pos.Rotate by hand, and the inverse is easy to get wrong. I want frame * local to mean "local point in world space": add the frame's position to the local point rotated by the frame's heading, with Z as forward. Composing two PosHeads applies the same transform to the position and adds the heading angles. ToLocal undoes it by subtracting the position and rotating by a Heading built from the negated angle. I'm using operator overloads rather than named methods because this reads like transform composition. I'm adding a one-argument constructor that defaults to Heading.Identity, since many callers only have a position.

For subtraction I don't want to return a PosHead, because a difference isn't a pose. So a small PosHeadDelta struct carries the displacement and the rotation in degrees. The rotation is a raw difference of angles and is not wrapped, so callers should probably normalize it when they care about the shortest turn; that needs a look at the call sites. I also don't know how the Heading constructor treats angles beyond a full turn, so that needs checking too. Tests should pin down that frame.ToLocal(frame * p) returns p within a small epsilon for non-trivial headings. They should also check that a frame with Zero position and Identity heading leaves points unchanged, and that composition adds angles.